When sales entries are generated, the pass that links individual sales to the new entry and stamps them picks a different set of records than the one whose amounts went into the entry. Sales end up marked as posted in an entry that does not include their amounts. Only sales actually in the entry should be linked.

Right now the per-entry query that gathers CODCONVENTAS for linking filters only on CODASIENTO IS NULL, ACCION = 0 and the company (plus the centre when agruparCC is set). It ignores CODIVA and CUENTAD. So a pending sale with no VAT code or no debit account is still linked to the entry and later stamped. Meanwhile a sale whose ACCION is some value other than 0, 1 or 2 is probably summed into the entry by the grouping reader, yet it is never linked. The reader probably filters on ACCION <> 2, ACCION <> 1, CODIVA IS NOT NULL and CUENTAD IS NOT NULL, and that still needs a look. I'll use those same conditions here rather than patch in one extra clause, so the two sets can't drift apart again. A NULL ACCION stays excluded under either form.

The CODIVA IS NULL pass in the other grouping code gets the matching treatment. The centre clause is still appended unchanged. A test should check three things. A sale with a CODIVA set, ACCION 0 and a CUENTAD is still linked. One lacking CUENTAD or CODIVA keeps CODASIENTO empty after this pass. One with ACCION 1 or 2 is never stamped.